The standard filter calculation can evaluate a "not equal" condition on custom fields but has no matching "equal" evaluation. Filters that ask whether a field equals a value therefore cannot be computed consistently. An equality check is needed that follows the same per-type rules as "not equal": a float tolerance, numeric comparison for integers, references, money and digit-only strings, case-insensitive normalized strings, booleans, dates in UTC, and order-independent arrays and sets. Any unsupported field type should simply not match. Without this, "equals" filters give wrong or missing results, and they can disagree with "not equal".

The calculator already has CalculateNotEqual, which branches on CustomFieldType and, for arrays, on the CustomFieldArrayType carried in subType. It also has helpers such as EqualsStrings, which lowercases and normalizes both sides before comparing, and NormalizeStrValue, along with an Eps constant for floats. There is no equality counterpart, so an "equal" filter either is not handled or would have to invert the not-equal result. Inverting breaks down for unsupported types. I want equality to return false there, and I can't confirm that CalculateNotEqual returns false for them too; if it does, negating it would wrongly make an unsupported type "equal".

So I'm writing CalculateEqual as a direct mirror, one case per type. Float compares the absolute difference against Eps, inclusive. Digit-only strings fall through to the Integer, Reference and Money branch, which compares nullable ints from ToNumeric. Because both values are nullable ints, two missing values count as equal. Any other String, and Text, goes through EqualsStrings. Boolean compares nullable ToBoolean results. Date converts both sides to UTC and compares Ticks.

Integer arrays compare counts, then check that every left value, mapped through ToNumeric, appears among the right values. Other arrays do the same after NormalizeStrValue, and Set does it on the raw strings. This check is order-independent. It is not multiset-exact, though: left [1,1] and right [1,2] have equal counts and pass. I'm keeping that so the rules stay parallel to CalculateNotEqual, but it is worth noting. Float and Date call ToDouble and ToDateTime on a possibly null FirstOrDefault, so they depend on how those extensions handle null. The Array cases cast subType unconditionally, so a null subType with type Array would throw.

Beyond this method, the operator dispatch probably needs a case that routes the equal operator here; I'll check where CalculateNotEqual is invoked. Tests should cover floats within and just beyond Eps, digit-only strings with leading zeros compared as numbers, strings that differ only in case, the same instant given in different time zones, arrays in reversed order, sets with different counts, and an unsupported type returning false. For every supported type, equal and not-equal should give opposite answers on the same input.